The EditorInput helpers are full of throwaway locals that are assigned once and then returned or stored on the next line. They make simple conversions look more involved than they are. Tidy them up so the helpers read directly, with no change in behavior.

In this file, translateReturnCode stores the result of EditorUtilities.translateGrxPromptStatus in a local stat and returns it on the next line. TypedValuesToGdsResbuf does the same thing with an IntPtr pb: it gets it from Marshaler.TypedValuesToResbuf and then converts it with ToPointer. Neither local is read again, so returning the expression directly keeps the same calls in the same order. The same pattern shows up across the namespace: the SelectionFilter constructor, the subentity path copies, the nested-entity matrix conversions, the gs-marker getters and the selection result's ToString. I want to clean them all up together so the style stays consistent.

There are a few things to be careful with. In the getters and in ToString, GC.KeepAlive(this) has to stay after the value is computed, so the getters still build ptr before that call. The argument order for string.Format must not change. The casts to Gcad.PromptStatus and resbuf* stay exactly as they are. A test only needs to confirm that the status translation, the resbuf round-trip and the ToString text are unchanged.